Sessions and cache entries in the SQLite-backed storage sometimes vanish right after they are written. After a cold start, a sign-in followed by Init can find no session, and a value just saved can be deleted by the expiration sweep as if it were old. Freshly written or freshly refreshed rows must count as new, so that expiration removes only entries that really are past their lifetime. Then callers and tests no longer need to retry.

Today every write of `created` passes a raw `DateTime.UtcNow` to `CreateParameter`. That happens in the cache's INSERT OR REPLACE, in the sliding-mode UPDATE that restarts an entry's life on read, and in the user-session put. SQLite has no real date type, so the stored text is whatever the provider turns a DateTime into. Expiry works by comparing `created` against a cutoff. If the stored form and the cutoff form differ in layout (a separator, precision, an offset marker), the text comparison can put a brand-new row on the "expired" side. That fits the symptom: a row written moments before the monitor runs gets swept. I will write `created` myself as `ToString("o", CultureInfo.InvariantCulture)`. The round-trip UTC form is fixed-width, culture-independent and sorts correctly as text. The other option is to change each reader to parse whatever the provider emits, but that spreads the fix thin and still leaves the stored layout up to the provider.

All three write sites need the same form, and each of the two files needs the `System.Globalization` import. I still have to check that the cutoff built in `ClearExpiredItemsAsync`, and any other reader of `created`, uses the same "o" layout. Otherwise the comparison stays mismatched. Rows already stored in the old layout will probably sit in mixed form until they expire. A test should save a session twice, run `ClearExpiredItemsAsync` straight away, and still read back the latest value. The host test should then pass with a single Authorize and Init, with no retry loop.